The reasonable housing-cost calculation gives wrong results in two places. For households of three persons in income band 31, the table carries the wrong percentage: it should be 22.0 instead of 21.0. Separately, when income exceeds 2188.0 the number of 36.5 steps sometimes comes out one too low. This happens when the excess is not an exact multiple of 36.5 but leaves less than a whole unit over. Both errors lead to wrong subsidy figures for affected applicants. They should be corrected so the computed values match the official rate table and its rounding-up rule.

The lookup table adds one ZumutbarerWohnungsaufwand_eldarex entry per person count and income band, each with the band limits from Grenzen.GetUntergrenze and GetObergrenze plus a percentage. In band 31 the three-person entry is 21.0M. It sits between 25.5M for two persons and 20.5M for four. The rate should be 22.0M. This is a plain data fix to that one literal. The band limits and the neighbouring entries stay as they are.

The second problem is in the step calculation. When einkommen is above the threshold, mehrEinkommen is einkommen minus 2188.0M. stufen is the truncated quotient by 36.5M. The remainder is then used to decide whether to add one more step. Today rest is an int and the remainder is cast with (int). A remainder such as 0.4 or 0.99 truncates to 0, so the check rest > 0 fails and the partial step is dropped. Because 36.5 is not an integer, decimal remainders below one occur easily. The intent is clearly "any remainder rounds up", so the comparison has to see the true decimal value.

I will declare rest as a decimal initialised to 0.0M and assign mehrEinkommen % 36.5M to it directly. I also considered computing stufen with Math.Ceiling on the quotient. That would change the style of the surrounding code and touch how stufen is derived elsewhere in the method. Keeping the existing truncate-then-increment pattern and only fixing the remainder's type is the smallest correct change. stufen stays an int, since the (int) cast on the quotient is intentional truncation.

Edge cases: an exact multiple of 36.5 must still give rest 0 and no extra step. An excess below one unit (for example 0.5) must now yield one step instead of zero. Income at or below 2188.0 does not take this branch. I should check whether rest is read anywhere else in the method, where a decimal type might matter. Tests should pin the band-31, three-person rate at 22.0. They should also cover step counts for excesses of exactly 36.5, 36.9, 73.0 and 0.5 over the threshold.